In LoadPoints, the two point lists for a fixture are held in variables called `points` and `points1`. Nothing in those names says which one belongs to the home team and which to the away team. That makes it easy to swap them when passing them to ScoreSummary. Give them names that state the side, with no change in behaviour.

LoadPoints calls GetTeamFixturePoints twice, once for Fixture.HomeTeamId and once for Fixture.AwayTeamId. It stores the results in `points` and `points1` and passes them by position to the ScoreSummary constructor. The team a list belongs to is visible only on the line where it is fetched. At the constructor call a reader has to scroll back to check the order, and a swapped argument would look fine there. Renaming them to `homePoints` and `awayPoints` makes the order readable where it matters.

This is a rename only. The calls, the argument order, the reset of ScoreSummary to null, and the delayed PointsChanged dispatch all stay the same. Other view models are getting the same kind of cleanup, for example `dates` for the half-time start and pause pair, so this fits that pattern. A test would check that ScoreSummary still gets the home list first and the away list second, and that PointsChanged still fires after the delay.